Recording prescription doses and closing a prescription batch no longer work against the current data model's SetData: the calls use argument names it probably no longer accepts. Each dose, and each batch-completion record, must still be saved as a new "app" record linked to its batch's guid without replacing any existing record. Otherwise dose counting and batch tidy-up cannot find what was written.

Two places call data_model.SetData with the named arguments defaults: and batch:. One is the dose loop, which writes one "Prescription-Dose" record per dose up to _number_of_doses. The other closes a batch by writing a "Prescription-Batch-Complete" record. Other callers of SetData in the project are being moved to positional arguments in the order dc, guid, start date, end date, replaces guid, data, then options such as is_final. So the old names probably no longer match the signature. The batch link belongs in the related-guid parameter, which I pass by name as relatedguid so it cannot land in a slot like is_final.

The replaces-guid slot needs an explicit null. The comment on batch closing says completion is stored as a completion record for the batch's guid and not as a deletion. If the batch guid went into replaces, the batch would be marked replaced rather than completed. Each dose keeps a fresh Guid.NewGuid() and the same dt for start and end. A test should check three things: that _number_of_doses dose records are written, each with the batch guid as related guid and no replaced guid; that the completion record links to _batch.guid the same way; and that the batch is not treated as deleted after pr_manager.UpdateBatches runs.